Three faults show up in the drive service channel code. When waiting for a pending parameter cache file with "go offline while waiting" enabled, a lock timeout falls through as if the lock were held, so releasing it later fails. When a reconnect finds no device change, the channel goes offline without its normal offline handling and still receives a fresh session id. Writing string array parameters puts a length prefix in front of each string, which shifts the fixed-size layout. All three should behave correctly.

In the cache file wait, a failed Monitor.TryEnter on PendingParameterCacheFiles returns only when GoOfflineWhileWaiting is false. Otherwise the code moves on into the try block, and its finally calls Exit on a lock it never took, which throws. The existing comment even says so. The absolute limit absoluteTimeOut is already in scope, so the natural fix is to retry when going offline is allowed and give up once DateTime.Now passes that limit. The continue probably targets the enclosing wait loop; I still need to confirm that the loop recomputes ts and leaves the finally alone on that path.

In the reconnect path, when DetectDeviceChange(cachedID) returns false, the code simply sets base.Online to false. It skips DoBeforeGoOffline and then assigns a new Guid to _sessionId anyway, even though the surrounding comment says the id is Guid.Empty while offline. I only go offline, and call DoBeforeGoOffline, if base.Online is still true, because a handler that already went offline has probably closed the channel. A second close could misbehave. The session id then follows base.Online. ChangeDeviceIdentification still runs in both cases.

For string arrays, BinaryWriter.Write(string) adds a length prefix that the fixed element layout does not expect. Writing the string's char array sends only the encoded characters. The zero padding from the string length up to elementSize inclusive stays as it is. Tests should check three things: a timed-out lock in offline mode retries and then returns without an exception; the no-change path calls the offline hook once and leaves an empty session id; and the exact bytes written for short strings.